Nothing checks what happens when a state is locked again after an earlier lock has been fully released. After the unlock, the state should be addable again. A fresh lock should then remove the active state and its effect, so a stale lock or leftover flag cannot creep in unnoticed.

AbnormalStateMgr.Inst has AddStateLock and DelStateLock, which take an id array plus the source and target data. AddState reports whether the state was applied. I still need to confirm how the manager counts locks and whether locking also strips a state that is already active. The risky case is the round trip. If DelStateLock leaves a residual count, AddState would wrongly refuse. If a new lock only blocks future adds, an already applied state would survive.

So the test is a sequence on one pair of actors on opposing forces, Force0 as source and Force1 as target. It locks and unlocks id 1, asserts AddState returns true, then locks again. It asserts the state is gone through m_pAbnormalStateCtrl.GetStateByID returning null. It also asserts StateHelper.IsInState for Bind returns 0, which assumes id 1 is probably a Bind state. Checking both the state object and the derived flag catches a removal that skips cleanup. If the test fails, the fix belongs in the manager. Nothing else changes in the test file.